When the progress checker is started with fewer than four arguments, no base URL is configured, so it has no sensible address to probe and the candidate list is probably built from an unset value. Omitting the base URL should fall back to the local web server, and the documentation should say so.

The ProgressCheck constructor reads an optional probe path and setup path, then sets m_baseUrl from args[3] only when args.Length > 3. Otherwise m_baseUrl keeps whatever it held before, probably null. The later code relies on it: the comment says the same reference goes into m_urls and Application_Idle compares references. The constructor also tries the base URL with its host replaced by localhost, so an unset value probably fails or produces no useful candidate. The cleanest fix is an else branch that builds a UriBuilder for the local machine's root. I prefer that over guarding every later use against null, because the ordering logic (localhost variant, URL as given, extra hosts) can stay unchanged.

With this default, the "localhost variant" and "as given" candidates are the same address. Since the two are separate UriBuilder objects, the reference comparison in Application_Idle probably still tells them apart, but that needs a look. I'll update the XML summary to state the default for [3]. A test should confirm that a constructor call with three or fewer arguments leaves m_baseUrl non-null and pointing at the local root, and that passing a fourth argument still overrides it.